The hero upgrade screen decides whether it is active by checking the UI state against a bare number, 7, in several places. This hides which screen the number means and can drift if state values change. The check should use the project's named game-state value for this screen, as the other panels are moving to, with no change in behaviour.

Right now UIUpdateHero casts LTUIInterface.instance.getState() to int and compares it with 7 in four places. If the state is not 7, the hero animation is disabled. Escape calls onBackToMenu only in state 7. onClickPlayLeft and onClickPlayRight play the click sound and then return early unless the state is 7. Nothing says that 7 means the update-hero screen. The only clue is a comment. The same kind of magic numbers (1, 2, 11, 12, 16, 17, 18) are being replaced with UIconfig GS_ constants in the sibling panels. The existing "//GS_GAME_RUN" comment next to state 1 shows how easily these numbers get mislabelled.

I will compare against UIconfig.GS_GAME_UPDATE_HERO instead of repeating a local constant. That keeps one source of truth with the other panels. I also drop the int cast, because the other files compare getState() directly. Before doing this I still need to confirm that GS_GAME_UPDATE_HERO really equals 7 and that its type compares cleanly with getState(). If it does not, the animation, Escape and play-button gating would all silently change. A test should check that in the update-hero state Escape returns to the menu and the play buttons act, and that in any other state those actions do nothing and the animation is turned off.